The limited-task panel shows the wrong per-class reward data. For a chapter, the showcased reward (particle effect, item model, item count) and each task's reward list are read from profession-specific fields on the chapter and task config rows. These fields now hold the rewards under a different per-profession name, so the panel shows stale or missing rewards. It should show the correct rewards for the player's profession again.

In LimitTaskPanel, three places build a profession-specific field name by joining a prefix with the role's prof. They read that field as a Hashtable through ReflectionUtils2.GetFieldValue. The first is the chapter display setup, which reads partical_id and item_id from a TaskLimitBase. The second is the chapter selection path, which reads num and item_id into m_chapterItemid. The third is the per-task loop, which walks the table entries as item-id keys on the task detail object. All three use the prefix "attr_v". The reward data now lives in fields named "rewards_" plus the profession, so the old names point at the wrong data or at nothing. I'll switch the prefix to "rewards_" in all three places and keep the reflection lookup and the keys read from the table as they are.

The config classes, TaskLimitBase and the task detail type, probably need matching rewards_N fields declared so the reflection finds them. I still need to check those and the data loader. I should also check whether anything else in the project builds "attr_v" names for these rewards. If a field is missing, posconfig comes back null. The foreach in the task loop would then throw, so it helps to confirm that rewards_N exists for every profession value. A test should load a chapter for each profession and check that the item id, number and particle id match the config.